Several menu items in the main window do nothing when clicked. Frequency Table and Tune Radio under Edit, the radio menu's Program, Auto Read, Terminal and Read, and both firmware upgrade items all ignore clicks. The other parts of the same form have the same problem: the tuning panel buttons, the terminal box and the channel grid also fail to respond. The handler code for each of these already exists but never runs. Users need these items to read, program, tune and upgrade radios, so every one of these controls should once again run its existing action when clicked.

Right now mEdit_Click, mRadio_Click, mradioRead_Click, tsmNXDN_Firmware_Click and tsmradioFirmware_Click are ordinary methods with the event signature, but nothing connects them to a control's Click event. As far as I can tell nothing subscribes them at runtime either. The form's load routine adds handlers explicitly only for the page setup, print preview and print items. So clicking these menu items raises the event and nothing listens for it.

I could add more AddHandler calls in the load routine, as is already done for printing. I prefer declaring the events with Handles on each method. It keeps the wiring next to the code it triggers. It also matches what I'm doing across the rest of the partial class files, such as cmdSelect_Click, cmdTune_Click, the rtbTerminal handlers and the dgvChannel handlers. Handles works only if these controls are declared WithEvents in the designer part. I still need to check that in the designer file, otherwise the code will not compile.

mEdit_Click and mRadio_Click choose their action from the sender's Name, so one method serves several items. mEdit_Click gets tmsFrequency_Table and tmsTuneRadio, matching its summary. mRadio_Click gets mradioProgram, AutoRead and mradioTerminal. mradioRead is left out of mRadio_Click because it has its own handler, and putting it in both would run the read twice. I need to check that mRadio_Click has no branch for mradioRead that would then go unused. I also need to check that nothing else already subscribes any of these methods, since that would cause double firing.

For testing, each item should be clicked once and should run its action exactly once. Tune Radio and Frequency Table must reach their own branches of mEdit_Click. Program, Auto Read and Terminal must reach theirs in mRadio_Click. The firmware items should keep their existing checks. tsmradioFirmware_Click should still refuse ConnType 2 before any radio traffic. tsmNXDN_Firmware_Click should still beep and stop when ListenForModel fails.